The battle camera controller has four small but visible bugs. The jump-map protection check does not measure how long it has been since the last jump, so protection is wrong. Switching to Home or Free mode with the floor that is already current leaves the old virtual camera active even though the mode has changed. Tearing down the freeze-reveal effect can leave its overlay image showing or its blend state set. The dead-focus zoom target ignores yaw, so the camera zooms in the wrong direction. All four should behave as intended.

Right now GetIsInJumpMapProtection returns lastJumpMapTime > JUMP_MAP_MIN_PROTECTION. That compares a stored timestamp with a duration, so once a jump happens after that many seconds of play it is always true. What I want is "still within the protection window since the jump", which means taking Time.time minus lastJumpMapTime and checking that it is below the constant. I also need to fix the doc comment, which currently describes the broken comparison.

In the Home/Free branch, a requested floor that matches DataHub.UsePlayer.CurrentFloor returns early. That skips the camera activation and priority code at the end of the method, so cameraMode is reassigned but the active vcam and the peek loop flag are stale. I could move the activation code above the floor block, but the simpler fix is to fold the equality check into the condition. The floor switch and the OnSwitchFloor event are then skipped, and the method still falls through to the tail. Floor 0 behaves as it does now.

In the freeze-reveal cleanup, the render hook is removed and _freezeRT is released, but _freezeRevealBlending is not cleared and _freezeImage stays enabled. The image could then keep showing a released texture. I'll reset the flag and disable the image, with a null check.

For dead focus, _deadRotTo is pitchRot * yawRot, but the offset only uses pitchRot. That discards the yaw, so _deadZoomTo lies along the wrong horizontal direction. Using _deadRotTo keeps the zoom direction consistent with the target rotation.

Tests should check four things. Protection is true just after a jump and false after JUMP_MAP_MIN_PROTECTION elapses. A Home/Free switch to the current floor still activates the right camera and does not fire OnSwitchFloor. Cleanup leaves the freeze image disabled. The zoom target lies along the target rotation's forward for a non-zero yaw.